The client cannot ask the server where the nearest enemy on the map is, or where a given monster stands. AI movement needs that position to walk the player toward a target. The client should be able to request both, and the server's reply should reach map state.

Module_4 already builds outgoing map-module messages. Each one writes the module byte 4, then the sub-command byte, then any fields, and returns the stream. There is nothing yet for sub-commands 9 and 10. The map controller is going to send a nearest-enemy query with no payload, and a monster-position query that carries the monster's id on the map and its table id. So I need two writers that follow the same pattern. One writes 4 and 9 only. The other writes 4 and 10, then monId and monsterId as uints in that order.

I keep to plain writers like the rest of the class rather than one generic builder. Both requests share a single reply: code 1033 is parsed as MapEnemyLocalMsg_4_9 into exist, x and y, and stored in MapMode. The controller passes monsterId as 0 when only the map id is known. A test should check the exact byte order and the widths of the two fields.